The main window is split across several partial-class files, and some members are declared in more than one of them. The design window size constants and the activity, file and device collections all appear twice. The project won't build while that is so, and two copies can drift apart. Each member should be declared exactly once. The design size should come from a single shared source, and the collections should exist and be empty as soon as the window is created.

This file declares DesignWindowWidth and DesignWindowHeight as literal 1456 and 780. Another part of the same partial MainWindow also declares them, taking the values from WindowFitHelper.DefaultDesignWidth and DefaultDesignHeight. Both hold the same numbers, so I will drop the literal copies here and keep the ones tied to the helper. That way the window fitter and the workspace-scale thresholds cannot disagree. The comment on the 2048 by 1100 thresholds still describes the design size scaled by 1.45, and that stays correct.

The collections are the reverse case. This file declares _activityItems, _rawActivityItems, _files, _visibleFiles, _devices and _blockedDevices with no initializers, while the other part declares them with empty collection expressions. I will keep the declarations and doc comments here and move the `= []` initializers onto them, so the other part can lose its copies. Because the fields are now filled at construction, any constructor code that assigns them is probably redundant. I need to check that code and decide whether to remove it; leaving it in is harmless but confusing.

_files and _visibleFiles stay BulkObservableCollection, so callers of ReplaceAll are unaffected. Once all the parts are merged, the check is a clean build. After that, I want to confirm that the window opens at its design size and that the lists start empty and bind correctly.